In the player movement script, pressing P to turn around or space to jump often does nothing. Jumping also barely works because the body's vertical motion is cancelled. Both key presses should register reliably, and jumps and gravity should behave normally.

Right now FixedUpdate polls Input.GetKeyDown for P and space. GetKeyDown is only true for the rendered frame in which the key went down. FixedUpdate runs on its own physics timestep, so a tap that lands between physics steps is often missed. On top of that, the else branch of the space check sets rb.velocity to Vector3.zero on every physics step without a jump. That wipes out vertical speed, so the tiny AddForce(0, 100, 0) force dies immediately and the body can't fall naturally.

I'll read the presses in Update, OR them into bool fields, and consume and reset each one in FixedUpdate so the physics stays there. In the else branch I'll keep rb.velocity.y and zero only x and z. The held keys use GetKey, which is fine to poll in FixedUpdate, so they stay as they are. A test should check that a single-frame tap always rotates the body 180° or jumps it once, and that the body still falls under gravity while no jump is pending.